Looking up a storefront department by its path through 006's Departments service does not work for nested departments. A request for "Garden X/Tools X" should return the child department, with its parent set correctly. Today no match is found, because the hierarchy string the data layer returns does not match what the service compares against. Listing a parent's children should also return exactly that child.

Right now Department_Hierarchy joins the names from CatalogDepartmentPath with " > ". That path includes the department itself, so the result looks like "Men > Shoes" for Shoes. As I understand it, GetDepartmentByName in 006 builds HierarchyPath + "/" + Name and compares that with the requested path such as "Men/Shoes". With the current string that becomes "Men > Shoes/Shoes", which never matches. The fix belongs in the data layer, not in the service. I keep the contract the service already expects: the parents only, top one first, joined by "/". So I drop the department's own entry by filtering out its DepartmentId, and I switch the separator. A top-level department then gets an empty string, and "" + "/" + Name becomes "/Garden". I should check how the service treats a leading slash for root lookups. I also update the summary comment to describe the new format.

Separately, in DepartmentReadChildsByParentId I compare d.ShopId directly with the nullable shopId instead of using shopId.Value. This is mostly cosmetic since null is already short-circuited. Other callers of Department_Hierarchy that expect " > " still need a look. The test should create a parent and a child under a random suffix, find the child by "Parent/Child", assert its Id and ParentId, and assert that GetDepartmentChildren on the parent returns only that child.